The map check-in calls of the Android web service (AndroidWebSevice.9.asmx.cs), BaiduSign and GetBaiduSign, have no tests. We need a record that a check-in after the start of the working day is stored as late, with its deduction, and that an on-time check-in is stored as neither late nor deducted. An empty request should get the -70 error code, and a monthly query should return only that employee's check-ins for that month. Attendance penalties come from these calls, so a silent change in the late or deduction rules costs people money.

BaiduSign takes a BelratorValue list of check-ins and writes them to Belrator_Signing. The late/early status goes in obligate1, the deduction in Comment, and the check-in's unique code in obligate. GetBaiduSign reads them back by employee number, month and year. The service code relies on request types (BaiduSignRootObject, GetBaiduSignRootObject), on members of Belrator_Signing and Belrator_SignCount beyond the mapped columns, and on helpers such as BaseMethod.WriteLogForTXT, ComFunc.nvlString, JsonMessageReturn.ErrorJsonNoMess and the Constant values. The project has to supply all of these before the calls can be tested.

Both entity classes must become partial so the extra members can sit beside the mapped ones without touching the mapping. The request types go in the namespaces the service file already imports, so the service file itself stays as it is. Work start and end come from the SignStartTime and SignEndTime appSettings. The test configuration probably sets the start so that 09:20 is late and 08:55 is not, and I need to confirm that before the tests depend on it.

The tests follow the pattern already in this class: Call returns the raw response, and Unique keeps employee numbers apart so rows from other tests do not collide. The late test checks that BaiduSign answers "2" and that GetBaiduSign returns exactly one row with Late "1" and Deduction "20". The on-time test sends a minimal check-in with no EmployeeID or location and an empty Year. It pins Late "0" and Deduction "0", and also that an empty Year still finds the record. How the service reads an empty Year needs a look, because a current-year default would make this test depend on the date.

Two more tests cover the edges. An empty BelratorValue list must return ReturnValue "-70", the no-check-in code. A query for an employee who has never checked in, for month 1 of 2025, must return an empty ReturnValue array and not an error.